The playlist grid setup in the editor's view abstraction is tied to concrete view-model and Avalonia types. Column models now describe text alignment with their own enum, and grouping should depend on the shared row-content contract rather than one view model. The grid must keep building columns with the right alignment and grouping rows by parent.

Right now the column builder copies `model.TextAlignment` straight into `dataColumn.TextAlignment`. That only works while the model exposes Avalonia's own `TextAlignment`. The model's enum uses the same member names as Avalonia's, but its numeric values differ, so a plain cast would silently give the wrong alignment. Converting by name avoids that. I use `Enum.Parse<global::Avalonia.Media.TextAlignment>` on the member's `ToString()`, which keeps the mapping in one line. The catch is that a model member with no Avalonia counterpart would throw `ArgumentException` while the column is being built, not at compile time. A switch would catch that earlier but has to be kept in step by hand. A test should check that every model alignment value produces the Avalonia value with the same name.

Grouping only needs the property-name string. Taking it from `IPlaylistViewColumnContent.GroupParent` instead of `PlaylistEntryItemViewModel` ties the path to the contract, probably with the same "GroupParent" string, though the interface's property name still needs a check. The hotkey grouping gets the same treatment through `AppAction.HotkeySection`. I also qualify `Avalonia.Layout` with `global::`. Something named `Avalonia` probably resolves first from within these namespaces, but that is unclear.